When the FixWimax application is started the way the README describes, it serves SCPI on a TCP port, with `XSA_SCPI_PORT` selecting the port. If a client connects and then resets its connection instead of closing it cleanly, the program stops serving: later clients no longer get answers, and the process may end. One misbehaving or crashed client should not take the instrument offline. The server needs to keep accepting and answering new connections, for example `*IDN?`, after any client resets.

The existing tests in this fixture build the mode in-process and call `mode.Scpi` directly, so the socket layer of the real program is never exercised. The failure only appears when the actual executable runs as the README runs it, under mono with `XSA_SCPI_PORT` set, and a peer aborts the connection. My guess is that the per-connection read or write raises a socket or IO exception on the reset, and nothing catches it, so it escapes the loop that accepts connections or kills the process. I still need to look at the server code to confirm where that exception escapes.

The fix belongs in the server. A reset should end only the connection it happened on, and the listener should go on accepting. I don't want a blanket catch around the whole accept loop that would hide real startup errors, such as the port already being in use. The catch should cover only the client session. A reset can come during a read, in the middle of a reply, or just after accept, so the handling has to cover all three places.

The test starts the real executable on a free loopback port that the OS picks. It waits for the first stdout line, which the program prints once the port is open, bounded at 30000 ms. It then opens a socket with linger set to zero so that Close sends an RST, pauses briefly, and then checks that a fresh client sending `*IDN?` gets a reply containing "FixWimax". The process is killed in a finally block so that a failure doesn't leave it running.